The combined masks in the flags enum (all ice stages, all pressure plates, environmental damage, all stairs) are written as bare hex numbers. They are hard to check against the single flags and will silently go wrong if a flag's bit moves or one is added. Each mask should follow from the flags it is meant to cover, with the same values it has today.

Right now ICE is 0xF80, PRESSURE_PLATES is 0xF000, ENVIRONMENTAL_DAMAGE is 0x10FB8 and STAIRS is 0x7C0000. Nothing ties these numbers to the members they group. The only link is a comment, and ENVIRONMENTAL_DAMAGE even carries its own bit breakdown (0x38 for ACID, LAVA and CHASM, plus ICE and 0x10000 for BLOCKED_ACTIVE). If someone moves a single flag, the composite keeps the stale bits and nothing fails. I'll define each mask as the OR of its named members: ICE_1 through ICE_5, the four pressure plate states, ACID | LAVA | CHASM | ICE | BLOCKED_ACTIVE, and the five STAIRS_TO_* members. I'm reusing ICE inside ENVIRONMENTAL_DAMAGE rather than listing the five stages again. C# lets enum members refer to other members of the same enum, and they don't need to be declared first, as long as there's no cycle. The hex breakdown comment on ENVIRONMENTAL_DAMAGE becomes redundant, so I'll drop it. The "Bits x to y" summaries stay.

The main risk is that the named flags don't actually sum to the old literals. Then the masks change value quietly, along with any serialized or saved data that relies on them. I still need to check the definitions of ICE_1..ICE_5, ACID, LAVA, CHASM and BLOCKED_ACTIVE. A test should pin each composite to its current number: ICE == 0xF80, PRESSURE_PLATES == 0xF000, ENVIRONMENTAL_DAMAGE == 0x10FB8, STAIRS == 0x7C0000.